When the scene is composed, the hero drops through the ground as soon as play starts, and the spotlights probably sink the same way. Both should stay on the floor's plane: the hero walks on it and the spotlights glide over it. Otherwise the level cannot be played.

SceneComposer builds the hero with a Rigidbody and puts him on layer 16. According to the comment I'm writing, that layer passes through the ground, so no collider under him holds him up, and default gravity pulls him down through the floor. The Spotlight prefab is created with SpotlightControl and a Rigidbody. Its movement is a pull toward the wander point or toward where it caught the hero, which is motion across the floor. Left on default gravity it probably sinks as well. I'm fixing both in the composer by turning off useGravity on each Rigidbody. A different approach would be changing the layer collision matrix or giving the hero a floor collider. I'm not taking it, because the pass-through layer is probably intentional for other interactions.

Turning gravity off means nothing in the physics pulls either body back down. Any vertical drift would have to come from their own movement code, and I still need to check whether the controllers stay in the plane. A test should compose the scene, step physics for a few seconds, and confirm that the hero's and a spotlight's height stays at the floor level.